The rounding helpers for decimals give slightly wrong results. They convert values to double to round them and then convert back, so precision is lost. Rounding to a given number of digits should be exact for every decimal input. This matters because these helpers are likely used for monetary or similar values where small errors show up.

Today the rounding routine and ArrotondamentoInferiore, along with the upward-rounding method just above it, scale the number by a power of ten. They then send it through Convert.ToDouble, apply Math.Ceiling or Math.Floor, and turn it back with Convert.ToDecimal before dividing by the scale. Double cannot represent most decimal fractions exactly and holds fewer significant digits than decimal. A scaled value can therefore land just above or below an integer boundary, and Ceiling or Floor then moves it to the wrong integer. Large values also lose their low digits in the round trip. The fix is to call the decimal overloads of Math.Ceiling and Math.Floor directly, which are exact and need no conversion. I prefer this to adding a small epsilon or using Math.Round with a double, because those only hide the error.

The half-threshold comparison against 0.5m already works in decimal, so it stays as it is. Tests should cover values such as a scaled 2.675 at two digits, numbers with more than 15 significant digits, and negative inputs through the sign flip in the first routine. Callers elsewhere probably need a quick look for any that relied on the old behaviour.